Several helper methods in Module1 have a first parameter named `__unnamed000`. These are the assignment and move helpers for TiXmlHandle, CComBSTR, CComVariant, CHandle and CRegKey, and the first argument of PlacementNew. The name says nothing about the parameter's role. It also breaks the convention used by neighbouring methods such as CopyBstr, CopyVariant, SetHandle and DetachRegKey, which call the target object `_this`. Rename these parameters so each one states what it is: the object being assigned into, or, for PlacementNew, the requested size. Behaviour must stay exactly the same.

Each of the assignment-style helpers takes a pointer to the destination object as its first argument. CopyAssign, AssignBstr, AssignVariant, MoveHandle and MoveRegKey all write through that pointer and then return it, so callers can chain. The destination is named `__unnamed000`, which reads like a placeholder. The methods right next to them, such as InitAudio, CopyBstr, CopyVariant, SetHandle and DetachRegKey, already name their receiver `_this`. A reader scanning this file has to work out each time that `__unnamed000` is just the receiver.

The fix is to call that first parameter `_this` everywhere it plays the receiver role, so these methods match the rest of the file. PlacementNew is different. Its first argument is a `uint` that the body ignores, and it simply returns `_Where`. That is the allocation size a placement new receives, so I'll name it `size`, not `_this`.

I considered leaving `__unnamed000` alone on PlacementNew, since the value is unused, or using a discard-style name. But `size` documents the signature's intent and costs nothing. Naming every receiver `_this` matches the existing convention better than something type-specific like `dest` or `target`. Those would introduce a second vocabulary for the same concept.

This is a pure rename of locals. Every use inside each body has to follow: the pointer casts, the offset write in AssignVariant's failure path, the store into the target in AssignBstr, and the returns. Nothing is hoisted, reordered or re-typed. In AssignBstr the store into the target still happens before the E_OUTOFMEMORY check. In AssignVariant the VT_ERROR marker and the HRESULT at offset 8 are still written before ThrowAtlException. The move helpers still zero the source before storing into the target. The `[SpecialName]` attributes stay in place.

Callers pass these arguments positionally, so they should be unaffected. It's still worth a quick search for named-argument calls using `__unnamed000` elsewhere in the project, though I'd expect none. No other files need to change for this.

Since behaviour doesn't change, the main check is that the project compiles and any existing tests around these helpers still pass. If I add a test, it should cover the things a careless rename could break. The first is the return value: each helper must return the destination pointer it was given. The second is MoveHandle and MoveRegKey: the destination must end up holding the old source value and the source must be zeroed. The third is AssignVariant's failure path: it must still mark the destination as an error variant carrying the HRESULT before throwing.